Cancelling the show editor notifies its listeners twice for a single cancel, and the same happens when the editor closes because another login took the show's lock. The list screen currently has to work around the duplicate call. Separately, pressing "send SMS" on a brand-new show with no team does not give the plain "Aucun équipier concerné" answer. I want exactly one cancel notification per close, whichever way the editor closes, and a clean empty-team message. The tests should cover both, and also a team member picked after a fresh team publish.

Right now `mainshowprops.oncancel` raises `OnCancel` straight away and then sets `pleasequitcancel` (when `iscreating`) or takes its other branch. The lock-error handler does the same for a "*NO2" reply: it raises `OnCancel` and then sets `pleasequitcancel = 1`. The comment on `reservelist.onshowpropscancel` says `OnCancel` can arrive twice for one cancel and that the first call removes both handlers. So there is probably a second raise later, once the screen actually closes, and every listener has to put up with the duplicate.

I want a single place that raises it. That place should be `Update`, at the moment the screen really closes. Then `oncancel` and the "*NO2" branch only request the close through `pleasequitcancel`. I could add a "fired already" flag instead, but that would keep two call sites that have to agree with each other. With one raise point the event also lines up with the moment the list is shown again. Once this is done, the note in `reservelist` about double calls is stale and should go. I still need to check whether its handler-removal logic depends on getting two calls.

The SMS path splits `theshow.peoples` on ';'. For a new show that string is probably empty, so the split gives one empty entry, and the code then tries to read its fields. Dropping empty entries from the split lets an empty team reach the "nobody concerned" outcome. I expect that to be the existing "Aucun équipier concerné" text. Entries that are present still need at least five ':'-separated fields, as before.

The tests should subscribe a counter to `OnCancel` and check that it reaches exactly 1 in two cases. The first is an explicit cancel click in the locked-fields test. The second is the lost-lock case, after "wait 9", alongside the list being shown and the editor hidden. In the SMS test, after the existing dialog I cancel, open `addshow` and press send SMS, and the dialog text must equal "Aucun équipier concerné". For the team test, I change a cloud user's status to "ACTOR;REGIS" before publishing peoples. Then I pick people 0 on the first row and check the saved string is "2:2:40:Comédien:0;2:0:9:Comédien:1", so picking after a publish saves the expected row.